In the Preferences window, toggling the auto flip-symbol option and then closing the window with the title bar's close button does not behave like other settings. The window never asks whether to save, so choosing not to save cannot undo the toggle, and the preference stays changed. Closing without saving should prompt with the usual save question, and answering Don't Save should restore the option's previous value.

Today the AutoFlipSymbol click handler in Ins_Preference_General flips Preferences.Instance.InstructionMakerPref.IsAddFlipSymbolUponChangingOrientation directly, then refreshes the UI through updateAutoFlipSymbolOption. It never tells the window that anything changed. The close path presumably asks the save question only when Ins_PreferencesWindow.Current.IsChanged is set, and the rollback only happens after that question. So this toggle skips both steps. The smallest fix is to set IsChanged = true on the current window right after the flip, guarded by a null check on Current because the handler could run when no window is registered. I'm not adding per-option undo in the handler. The window already owns the save and cancel flow, and I still need to confirm that its Don't Save path restores this preference, probably from a snapshot taken when the window opens.

The test should drive the real UI. It clicks Contents/AutoFlipSymbol, then Title/CloseButton, then checks that a SaveNoCancelMessageDialog(Clone) appears. It clicks Don't Save and checks two things: the preference equals its value from before, and the window is destroyed. The test has to ensure the cached application-data directory and a Preferences instance exist, and it restores the original value at the end so it doesn't leak state into other tests.